The editor window's side panel only holds the minimap and its slider, so there is no overview of the open graph and the sub graphs its states hold, and no quick way to rename them. Wanted: a hierarchy in the side panel listing the graph and its sub graphs, where a row can be renamed in place and the names follow renames made elsewhere. The demo program should walk through this.

The demo program's main routine runs scenarios one after another: SelectStates, ConnectBranches, ConnectData. None of them touches the side panel beyond what those scenarios need. The window is gaining a tree in the side panel, above the drag slider. It is filled from the open graph plus every state behaviour that implements ISubGraphBehaviour, and a rename on a row writes the new graphName back to that row's graph. So I add a RenameGraphs scenario at the end of the run. It builds a state machine named "Player" with one state holding a SubStateMachine whose graph is "Combat", opens the window, finds the TreeView and prints the listed names.

Then it double-clicks the second row, types "Fight" and presses Enter, and prints the sub state machine's graphName. The tree maps a click to a row by dividing the local y by the row height of 16, so a y of 24 lands on row one, the sub graph. Last, it renames the outer graph directly to "Hero" and prints the list again. This shows that items track their graph's name without the tree being rebuilt, probably through a name-change subscription in the item types, which still needs a look. The tests separately cover external sub graphs, non-editable graphs refusing a rename, and items no longer following names once disposed.